The bonus-tool threshold is a hard-coded 3 inside DataStorage, so tuning how often chests award an extra tool means hunting for a magic number. The code also uses vague names like "pref" and "type" and an outer-scoped loop variable. The behaviour should stay the same while the threshold lives with the puzzle game settings and the code reads clearly.

Right now the per-tool chest counter goes up each time, and when it reaches 3 the tool count goes up by one and the counter resets to 0. That 3 is written directly into the comparison. I'll compare against a named frequency on PuzzleInlay instead. It's probably set to 3 so behaviour doesn't change, but I need to confirm that value. The comparison stays greater-than-or-equal, so a counter that somehow ends up above the threshold still triggers the bonus. I'll leave the "every third chest" comment as it is.

The rest is renaming and scoping only. The local holding the tool count is a count, not a preference, so I'll name it toolCount. GetChestPieces takes a Shape, so its parameter should be called shape. The storage key is still built the same way, so saved data is unaffected. In UpdateBookStats the loop index can be declared inside the for. A test should check that the bonus lands on exactly the configured chest and that the counter resets.